Pressing the interact button while the inventory panel is closed still plays the description dialog of whichever inventory slot is selected. That makes item dialogs, and their executors, fire during ordinary play. Interact should act on the inventory only while the panel is open.

Right now InventoryManager.OnInteract checks only that the action has started and that selectedItem is below the inventory count. When both hold, it looks up the item key and hands that item's descriptionDialog and executors to lafController.PlayDialog. Nothing checks whether the panel is visible. The same interact press probably also reaches the player's own interact handling, so one press can talk to a world object and also trigger an item's dialog and side effects. The simplest fix is to check the existing inventoryOpen flag in the same condition. I'd rather do that than unsubscribe and resubscribe the input callback whenever the panel toggles, because the flag already tracks visibility and the guard stays in one place.

The empty-slot check stays as it is. The test should add items, fire a Started interact context while the panel is still closed, and assert that no dialog is playing. Only then should it open the inventory and carry on with the existing checks.